When the console harness is started with a scene name that does not exist, it fails in an unhelpful way instead of saying what went wrong. Likewise, a command that names a missing object or component ends in an obscure exception. Both cases should produce a clear message: for a bad scene, one that lists the scenes that are available, and for a bad object or component, one that names what could not be found.

Right now Main takes the first argument that does not begin with "--", falling back to "Menu", and passes it directly to UnityHost.Open. A typo therefore reaches Open unchecked, and whatever Open does with an unknown key is not a useful message for the user. I'll read that argument into a local, check it against UnityHost.Scenes with ContainsKey, and if it is missing, print a line that names the bad scene and joins the available keys, then return before Open runs. I check before opening because that is where the full key list is at hand to show the user.

In Member, the object lookup uses First, which throws InvalidOperationException when no object has the name. After that, GetComponent may return null, and then the next call, c.GetType(), throws a NullReferenceException. I'll change the lookup to FirstOrDefault, guard GetComponent against a null object, and throw one ArgumentException stating that there is no object w[1] with a w[2]. The command loop probably catches and reports exceptions, but that still needs a look. Tests should cover an unknown scene argument (a message listing scenes, with no Open call), a missing object name, and an existing object that lacks the component. Both of the last two should give the same message.